When a test match is started again while an input check from an earlier match is still running, the check is cancelled, but a key it was holding down stays pressed. That leaves a phantom input in the new match. Restarting should leave no keys held.

When a test match starts, the code resets the input-check state by setting `_phase` to -1 and `_timer` to 0. The probe only begins again through RunInputCheck. The comment already says this reset cancels a check left over from an earlier match. What it misses is that a check in progress, with `_phase` above 0, has probably simulated a key press. Jumping straight to -1 skips whatever step would normally release that key, so it stays held into the new match.

The fix is to call ReleaseKeys before the reset, but only when `_phase > 0`. That way the normal start, where no check is active, stays untouched. I still need to confirm that ReleaseKeys is harmless if no key happens to be down at that moment. A test should start a match partway through a check and confirm no key is still reported pressed afterward.